When a danmaku (scrolling comment) line finishes its tween, the handler always recycles or destroys the oldest active line. Lines do not always finish in the order they started, so the wrong line can be hidden or destroyed while it is still scrolling. The line whose tween actually finished should be the one returned to the pool or destroyed.

Today TweenCallBack dequeues the head of m_StackDanMuUse. If the free pool m_StackDanMukFree holds fewer than 10 lines, it pushes that head into the pool and deactivates it. Otherwise it destroys its GameObject. Either way it decrements m_UseSomkeCount. The comment states the assumption that lines finish in start order. If lines have different durations or speeds, that assumption probably breaks. Then a still-moving line vanishes, and the one that actually finished stays in the use queue until it reaches the head.

The callback is fired by the tween, so I can identify the finisher by comparing each item's m_Tween with UITweener.current. Since m_StackDanMuUse is a Queue, I rotate through it once: I dequeue every item, keep the first match, and re-enqueue the rest, which preserves their order. If nothing matches, for example when current is null or the callback comes from elsewhere, I fall back to the old head dequeue so the behaviour stays as before.

The fallback still throws on an empty queue, as the old code did. A test should finish the second-started line first and check that only that line is pooled or destroyed.